When the text to send ends in <ETX> with nothing after it, recalculating the BCC overwrites the ETX itself with the checksum. The frame then loses its end byte and becomes malformed. Typing a command up to <ETX> should instead yield the command with a correct BCC appended after it.

Right now, when CB_ToSend.Text contains "<ETX>", the text is translated to bytes with Transmission.TranslateToByteString. The last byte is treated as the BCC slot and filled with Commands1107.CalculateBCC over all bytes before it. If the user stops right at <ETX>, that last byte is the ETX (0x03), so it is overwritten and the frame has no end byte. The existing comment already admits this.

I want to grow the array by one byte exactly when the first 0x03 in the command sits at the last index. The new slot then holds the BCC, and the checksum covers everything through the ETX. I'd rather do this than always append. A command that already carries a BCC byte, or any byte, after the ETX should keep its current behaviour of having that slot recalculated. Array.IndexOf finds the first 0x03, so if an earlier byte is also 0x03 no slot is added and the old behaviour remains. That is probably an acceptable edge case. A test should check that "…<ETX>" becomes ETX followed by the correct BCC, and that a text which already has a BCC keeps the same length.